Two problems with the texture painter manager. First, switching the paint type to None removes the painter component, but the manager still acts as if it has a painter. Taps and colour tests should do nothing until a real type is chosen again. Second, the canvas colour never reaches a newly created painter. A fresh Line or Spray painter should clear to the configured colour, whether that colour comes from the manager or from a passed painter parameter.

The default branch of the PType setter, and the default branch of the non-generic InitPainterType, both destroy _iPainter.SelfComponent. Neither clears _iPainter or m_inited. A comment even says the default branch keeps _iPainter unchanged. So after PType = None, Painter still hands back a reference to a destroyed component. Because m_inited stays true, paths that check it, such as ColorTest or a tap, probably still try to use the dead painter instead of reporting that there is none. I reset both fields in both default branches, so "None" really means no painter, and I replace the misleading comment. Null-checking at every call site would spread the fix thin, so I don't do that. The two generic initialisers copy sorting, canvas size, cull mode, Rt and material into the new painter, but never CanvasColor. Each one needs that single assignment, from painterParam.CanvasColor in one and from the canvasColor argument in the other.

Tests should pin down several things. After PType = None, Painter is null, ColorTest returns false, and a tap leaves the pixel white. Switching to Spray afterwards builds a SprayPainter that paints again. A manager CanvasColor of black clears a new Line canvas to black. A parameter carrying blue clears a Spray canvas to blue.